Startup errors in the web service are swallowed today. If the log repository fails to set up in the constructor, or the request pipeline fails to configure, the host keeps running in a broken state. Only a console line or an Info log entry records the failure. Failed startup should stop the host and be reported as an error.

The constructor sets up the log repository inside a try/catch. On failure it only calls Console.WriteLine with the message, so the repository can stay null, and Configure then fails when it asks for a logger. The Console.WriteLine call also passes "ERROR" as a second argument to a concatenated string that has no placeholder, so that argument is never printed. I will use a proper {0} format for the message and rethrow. In Configure, the catch logs the pipeline error through m_log.Info and carries on, so the host serves a partial pipeline. I will log it with m_log.Error, passing the exception so the stack trace is kept, and rethrow with a bare throw to keep the original trace.

Rethrowing is only half the job. The entry point's catch in the other file writes the message to the console and returns normally. It has to set Environment.ExitCode to 1 so that a failed start shows up as a non-zero exit. A test should force a failure in each of the constructor and Configure, then check that the exception propagates and the process exit code is 1.